Cards that belong to a firm's jet card programme are not reliably recognised as programme cards when trip deals are labelled and grouped. Depending on which collection the check uses, they can end up labelled like informal cards ("tail, card name, owner") with the informal-card firm lookup, instead of showing the programme name and the deal's own firm. Programme and informal cards should be told apart by their programme code, consistently, in every place that makes this decision.

In this part of TripService the same decision is made three times: the label for a deal, the informalById dictionary of non-programme cards, and the firm name chosen per deal. Each one asks programmes.Contains(d.JetCardCode). The comment above informalById says JetCardCode is now the programme identity. So the membership test has to run against the set of programme codes, and `codes` appears to be that set in this method. `programmes` is probably a different collection, such as programme records or names, so the check is comparing a code against the wrong kind of value. That either misclassifies every programme card as informal or stops compiling, and I still need to look at how both are declared to be sure which. I'll point all three checks at `codes` rather than change the shape of `programmes`. `codes` already exists and is the lookup keyed by the right identity, and the three sites must agree. If one site were missed, a card could get a programme label but an informal firm, or be missing from informalById while its label still goes down the informal path.

A test should cover three cases. A deal whose JetCardCode matches a programme should get the scope entry's Name, falling back to the code, and the deal's FirmName. An informal deal should get the tail/card/owner label and the owning firm's name when OwningFirmId is set. Two cards sharing one programme code should not collide in the id-keyed dictionary.